Opening a second level's objective after backing out of the first can show the wrong objective. The objective panel reads the chosen level only the first time it appears, so the new level's objective does not show. Each visit to the panel should show only the selected level's objective. The Objective test should cover this.

ObjectiveScript reads GameConstants.LevelCounter in Start, which Unity calls only once. LevelSelectionButtonHandler sets LevelCounter before it activates the panel. If a player opens level 1, goes back, and then picks level 2, Start does not run again, so Objective1 stays on and Objective2 never appears. The Objective test never caught this because after going back it clicked level 1 again. I am moving the logic to OnEnable so the value is read on every activation. OnEnable also has to turn off all ten objectives first. Otherwise the one from the last visit stays visible next to the new one. A LevelCounter value outside 1 to 10 now shows nothing. The handler's doc comment needs updating to say "when it is enabled".

In the test I set PLAYER_PREF_LEVELS_UNLOCKED to 2 so that level 2 can be clicked. The test then opens 1, backs out, and opens 2. It asserts that Objective2 is shown and Objective1 is not, and then checks that escape returns to LevelSelection. The Escape check in GameController now also requires both the success and fail popups to be inactive. I should probably confirm this does not affect escape on the objective screen.